Choosing opt3, the second option branch, or "More" (opt9) on the options menu is meant to leave the same menu open with its options updated for the new OptMode. Instead, the form closes itself and tries to show itself again. That does not work in .NET and can fail or leave the menu missing. The menu should refresh in place.

Right now, after writing place to the file and setting OptMode to 2 (or 42 for opt9), the handler calls Me.Close() and then Me.Show(). In VB6 that pattern unloaded the form and reloaded it, which re-ran its setup. In .NET, Close disposes the form, so the following Show either throws ObjectDisposedException or does nothing useful, and the menu never redraws for the new mode. The form already has InitOPTMENU, which presumably builds the option labels from OptMode. Calling it directly keeps the form alive and refreshes it, so I'm using it rather than constructing a new instance of the form. Other forms use the same close-then-show idiom, and each needs its own fix. In frmSELECTXX the Cancel path only needs to set OptMode and exit. In frmWELCOME, Cancel should clear and refocus the text boxes.

For opt9, GoTo L4 still has to skip frmVIEWFIL.ShowDialog after the refresh. I still need to check that InitOPTMENU doesn't itself reset OptMode or the option checks in a way that breaks the flow afterward. A test should select each affected option and confirm three things: the form stays open and undisposed, the labels match OptMode 2 or 42, and the viewer does not open after "More".